In a few places the code assigns a value to a temporary local and uses that local exactly once on the next line. This happens when picking a creature's starting heading, when a gene mutation returns its new genes, and when the mouse position is turned into a grid location. These throwaway variables add noise. Inline them so the code reads more directly, with behavior unchanged.

There are three spots with a single-use local. In the constructor that sets cellcount, lifespan and healthpoints, a random number from rnd.Next(0, 8) goes into rndnumber, which only feeds new direction(...). The mutation routine builds new_genes from oldgenes.cells, oldgenes.decisions and oldgenes.hunter and returns it at once. The click handler creates temp_point from the snapped mouse coordinates divided by cellSize and then assigns it to Form1.location. None of these locals is read again, so inlining each expression keeps the result the same.

I need to keep evaluation order. In the constructor, the rnd.Next(0, 8) call stays after the lifespan call to rnd.Next(-100, 101). That keeps the random sequence, and so any seeded runs, identical. The Point is still assigned before location.X and location.Y are read on the following lines. Nothing outside these lines needs to change, because the removed names were local. I'm not adding tests for a pure refactor. A quick check that headings stay within 0–7 and that clicks map to the same grid cell would confirm nothing shifted.